The flow design canvas has no working minimap. The canvas is zoomable and pannable, but on a large design there is no overview of where the nodes sit and no quick way to jump to another area. Wanted: a minimap, shown when the flow view asks for it, that gives an overview of the nodes. Clicking in it should move the view to that spot, and dragging its viewport rectangle should pan the main canvas.

CanvasUC is a thin code-behind. Each canvas mouse, drag-and-drop and key event is forwarded through Run to a command on CanvasVM, passing the event args. Content scale changes go to ContentScaleChanged, and size changes call UpdateViewportSize. The zoom and pan control only reflects scale and offsets that the zoom, pan and minimap managers set. Nothing in the control wires an overview canvas or its viewport thumb to the view model yet, so a minimap in XAML would be inert.

I keep the same pattern and add three small handlers, each with a null-safe CanvasVM call. The overview canvas's Loaded event sends the canvas element to MiniMapContent_LoadedCommand, so the minimap manager can fill it with node shapes. MouseDown sends the overview canvas to OverviewCanvas_MouseDownCommand rather than the mouse args, probably so the VM can read the click position relative to it. The zoom-rect thumb's DragDelta forwards its DragDeltaEventArgs. The XAML needs the overview canvas, the thumb and a visibility binding, and the commands need to exist on the VM. The class summary also needs updating. A test should check that a click in the overview moves the offsets to that point and that a thumb drag shifts them in proportion to the minimap scale.